The check-in button on the booking screen sends users down the older check-in handler instead of the flow used by the "continue check-in" action. The button should follow that same continue-check-in flow, so passengers get consistent behaviour whichever way they start check-in.

In the view model constructor, `CheckInButtonClicked` is a `Command` that awaits `CheckInButton_Clicked()`. Alongside it the class has a `ContinueCheckInBtn_OnClicked()` handler, which is probably the flow the team now treats as the real check-in path. Having the button call the older method means the two entry points diverge. The smallest fix is to rebind the command so it awaits `ContinueCheckInBtn_OnClicked()`. The alternative, copying that logic into `CheckInButton_Clicked`, would duplicate code. `SeatBlockButtonClicked` and the service setup stay as they are.

I still need to check that `ContinueCheckInBtn_OnClicked` returns a `Task` and takes no arguments, or the lambda won't compile. I also need to see whether it relies on state, such as a selected PNR or passenger, that `CheckInButton_Clicked` used to prepare first. If `CheckInButton_Clicked` has no other callers, it can probably be cleaned up later. A test should run `CheckInButtonClicked` and confirm that the continue-check-in navigation or service calls happen.